The user role dialog does not show a user's current roles as checked when it opens. Saving changed roles also misbehaves. Opening the dialog should tick the roles the user already holds, and choosing different roles and pressing OK should replace the old ones so the user's roles can be edited reliably.

The role grid hides a "LockStatus" column. It then calls SetCheckStatus("LockStatus", ...) with the list of role ids the user holds, as the comment there says. A lock status will never equal a role id, so nothing gets checked, and this does not depend on what the user has. The key column should be "RoleId", both for the hidden column and for the check-status lookup. That lets the user's existing roles match the rows. With a null or empty RoleList nothing is checked, as before.

On OK, each selected role becomes a new MUserRole marked with SetAdd, but its UserRoleId is never set. Saving several rows, or replacing roles across repeated edits, probably collides or fails on that key. I assign LocalCodeManage.CreateUUID() to each new row instead of deriving the id from user and role. That keeps it unique across repeated edits. A test should open the dialog for a user holding R1 and assert R1 is checked. It should then switch to R2 and back to R1, saving each time, and assert the stored roles are replaced with no exception box shown.